Voice requests handled here can go unanswered. When the full-screen content is missing, or otherwise falls outside the checks that send a reply, the voice client gets no response. Every such request should end with an EXCEPTION (unsupported) reply, so callers always get an answer.

Right now the handler runs its nested checks inside an outer block. Each accepted case replies and returns early. The EXCEPTION reply via `Bixby.Instance.CompleteExecutionRequestHandler` with `STRING_RESULT_CODE_EXCEPTION` and `UserDataExceptionUnSupport` sits at the end of that outer block. So whenever the outer condition is false, execution falls off the end of the method and nothing completes the request for `arg.ActionHandlerKey`. The comment there even says no response is sent, and it does not match the call beneath it.

Rather than adding an else branch with a second copy of the reply, I move the single EXCEPTION completion after the outer block. Every path that has not already replied and returned then reaches it. The early returns stay as they are, so no request is completed twice. I also rewrite the comment to say that missing or non-ambient content gets EXCEPTION. A test should drive voice actions while a photo is on screen and assert that a reply arrives. This handler is probably `tvMoodExpression.SetColorRandom`, which should reply `"result_code": "EXCEPTION"`, while `tvAmbient.DeleteAllMyAmbientPhoto` still answers NOT_AMBIENT_MODE.